Three things go wrong in mail handling today. Any sender can have a partner activated on the whitelist by mailing the "Vielen Dank für Ihre Nachricht" auto-reply text that names that partner. Outgoing encryption can pick the wrong partner's certificate when another whitelist entry's address contains the recipient's address. Closing the program while it is still connecting to the mail server shows an error box. Wanted: only the answering partner itself, or its domain's NoReply address, can vouch for that partner. Each recipient gets its own key. Quitting mid-connect stays silent.

When the program reads an incoming mail, it scans for a line with "Vielen Dank für Ihre Nachricht" that also contains Form1.euser. On a match it sets autoRsp to true at once, before it even parses the answering address out of the line into zert. The From header is never checked. So anyone can paste that text, naming a partner, and get that partner activated and its mail stored. I will set autoRsp only after zert is parsed. It becomes true only if one of message.From's mailboxes equals zert, or equals NoReply at zert's domain, compared case-insensitively. That matches the sender CreateMDNMessage uses for its automatic answers, so genuine replies from another installation still pass.

The certificate lookup for outgoing mail runs SELECT zertifikat FROM whitelist WHERE mfrom LIKE '%to%'. A partner stored as "Ex <ex" plus the recipient's address contains the recipient as a substring and can match, and its key may be used. I considered a plain equality test. It fails because mfrom is stored either as the bare address or as "Name <address>". So I will match two patterns: the address on its own, or anything ending in the address inside angle brackets. This keeps both stored forms working and stops matches on embedded substrings.

For the shutdown case, a server that accepts the connection but never greets keeps the connect pending. Closing the form then cancels it, and the resulting OperationCanceledException probably falls into one of the later catch blocks and raises a MessageBox. Rethrowing it first, ahead of the AuthenticationException handler, lets cancellation pass through quietly. Whatever sits above it still needs a look, to make sure it handles cancellation without its own dialog.

The tests should pin down all three behaviours. For the auto-reply, one message carries the same subject and body but comes from the customer address. It should leave no whitelist row for Partner and should put one file in Quarantaene. Before checking, I wait for the customer to receive the program's message containing "Authentifizierungscode". The same text from NoReply@localhost should then give an active whitelist row for Partner and an eml row with von equal to Partner. No message boxes should appear.

For the connect case, a TcpListener on a loopback port that never greets will do. I point the email port at it and wait until a connection is pending. The program closes and the boxes must come out empty. For the key lookup, I extend the existing outgoing-mail test with a second whitelist entry whose address wraps Partner's and which carries the program's own key. The existing assertions then prove Partner's key is still the one used.